The comments in the AccountSession class carry short reference tags, such as X7, X12, X13, R11, 4.2, 4.5, 4.6 and X15, that point to section or item numbers in some outside requirements list. A reader of the code has no way to resolve them, so they are noise. Someone might also read them as promises that the code still matches those items. I want these markers gone from the comments in this class. The explanatory text that follows each tag should stay exactly as it is, and no behaviour should change.

AccountSession documents its behaviour in Chinese comments, and several of them open with a bare reference code. The field comment on sessionExpires starts with X7. The summary on RemainingSeconds ends with X12 in parentheses. The summaries on ExpiryReminder, Credentials, CreateOrderAsync and Failure begin with X13, 4.2, X15 and 4.5. The early-return comment in LoginAsync begins with R11, and the comment after Forget() in the Unauthorized catch in Call begins with 4.6. None of these codes is defined anywhere in the class. They read like pointers into a numbered spec that the code itself does not carry.

These tags cause two problems. They mean nothing to anyone who lacks the outside list. They also go stale without warning: once that list is renumbered, each tag quietly points at the wrong item, and the comment looks more authoritative than it is. The prose after each tag already says what matters. For example, the remaining time freezes rather than being cleared when the status is BANNED. The reminder fires only when no more than three days remain. A 401 clears the login state. So the tags add nothing the sentence does not already say.

The fix is to strip each tag along with its punctuation, meaning the trailing full-width colon or the parenthesised suffix, and keep the rest of each comment word for word. I could instead expand each tag into a sentence that names its rule, or move the mapping into a separate note. Both would keep the dependency on an outside numbering alive, which is the thing I want to drop. Rewording the comments more broadly is also out of scope. The present text is accurate against the code beside it, and rewriting it risks changing meaning in a change meant only to delete markers.

I need care at the edges. In the RemainingSeconds summary the tag sits at the end, inside full-width parentheses and before the closing full stop. Removing it has to leave a clean sentence ending rather than a stray bracket or a doubled full stop. Where the tag opens the comment, I remove the following full-width colon too, so the text starts directly with its content. The two trailing line comments after the LoginAsync generation check and after Forget() must keep their position and their spacing relative to the code. I also leave untouched the user-facing strings that Failure returns and the exception messages such as "请先登录". Those are runtime text, not comments.

No code moves. The generation check in LoginAsync, the BANNED branch in RemainingSeconds, the three-day bound in ExpiryReminder and the Forget() call in the Unauthorized handler all stay as they are. Other classes in the project probably carry the same style of tags. I will search for them separately, but this change covers only this class.

There is nothing behavioural to test. The checks are that the project still compiles and that any existing tests around AccountSession pass unchanged. A quick text search over the class should find no remaining occurrence of these codes in comments. A careful read of each edited comment should confirm that the surrounding wording is byte-for-byte what it was, apart from the removed tag and its colon or parentheses.